During battles, the UI should show the mission's main and bonus aims and a help panel that opens from an icon. Mouse input has to respect this panel. Clicks on the icon or on the open panel must not fall through to field selection or commands. A right-click should close the panel.

The battle input handler goes straight into the switch on BattleState, and IsInFieldArea only checks rough screen rectangles. So once the story's help icon and panel are drawn over the field, a left click on the icon would also select or command units, and nothing would ever close the panel. Before the BattleState dispatch, I update World.Story's mouse-over state from the cursor position. While the panel is shown, I swallow all further input with a break, and a right-button Push calls CloseHelpPanel. Otherwise, a left Push that World.Story.Click accepts is consumed.

I also make IsInFieldArea return false while the panel is shown or the cursor is over the icon. That way hover text and drag logic that rely on it treat that area as non-field. The world has to export aims and panel data into the UI, and the view has to create, add, vanish and null the Aims and HelpPanel objects. Tests should check three things: a click on the icon opens the panel without issuing a command, a right-click closes it, and other input is ignored while it is open.